CompareFilter.DoesNotHaveFlag currently renders as "(!userAccountControl:1.2.840.113556.1.4.803:=2)". The negated item is not wrapped in its own parentheses, so it is not a well-formed LDAP filter. It should render as "(!(userAccountControl:1.2.840.113556.1.4.803:=2))", matching how LogicFilter.Not output looks, so that directory queries parse correctly.

DoesNotHaveFlag puts the negation into the name string. PropertyName starts with "!", and ToString just formats FORMAT with that name, the operator and the value. The "!" therefore lands inside the single pair of parentheses, and the negated item never gets its own. LDAP requires "(!(item))", which is the shape LogicFilter.Not already produces for "(!(cn=a))". I could change DoesNotHaveFlag to build a LogicFilter.Not around a HasFlag filter. But callers and the existing doc comment rely on the "!"-prefixed name convention, and other code might check PropertyName too, so I'm keeping the representation as it is.

Instead, ToString will detect the case. When the operator is HasFlag and PropertyName starts with "!" (compared ordinally, and guarded against null), it strips the "!", formats the inner comparison normally and wraps it in "(!...)". Every other combination keeps the current output. The doc comment needs updating to the new shape. The test should assert the exact new string and should keep the "(!(cn=a))" assertion for LogicFilter.Not.